The daily quests "Train a soldier once" and "Buy a good in a shop" do not really follow what the player does. The quest list shows whatever today's task state the server hands out at login. Training a soldier at the training ground, or buying in the mystery shop, does not move either task, and the client is never told about a change while it plays. Both actions should count toward their task, and the update should reach the client at once. The quest panel should then show "1/1" and the claim button without logging in again.

The quest test currently logs in and just waits up to 60 seconds for task 101001 to report TaskIsFinish == 2. Only then does it open the quest panel and expect the claim button on "Train a soldier once". Nothing in it trains anything. It can pass only if the task already arrives finished, so it proves nothing about counting. The shop test buys a good with diamonds and checks RemainNum, the diamond balance and the token count, but never checks task 101002.

The need is on the server side the tests run against. The handlers for training a soldier and for a shop purchase probably leave today's tasks alone, or change them without pushing an update, so the client only learns of a change at the next login. I want each of those actions to raise the matching task's count, mark it done when it reaches its target, and send the task update right away. A plain login-time refresh would not do it: the whole point is that the panel reflects the action in the same session.

In the test, the server's today-task state lives in Lord.State.TodayTasks and probably survives from one test to the next. An earlier test that trains or buys would leave the tasks already counted. So before opening the panel I reset every today-task to cur_num 0 and task_state 1, which is what a fresh role would have. That reset has to reach the client before I assert anything. I fold it into the tab click's wait: the DailyQuest tab must be shown and 101001 must read TaskIsFinish == 1, with a 60-second limit. Then the row must read "0/1" with no BtnGet.

For the action itself I close the quest panel and click Build_8 on the main scene map. In JL_UITrain I press startBut, pick the first entry in the TrainSelect grid, and confirm on the Tips dialog. The confirm waits up to 60 seconds for 101001 to become 2, which is what pins down "sent at once". I then close the training window and reopen the quest panel. The quest list may be built from data cached at open time, so I wait until the row's progress text actually reads "1/1" instead of reading it once. The existing check for the claim button then follows unchanged.

In the shop test, after the 60-diamond purchase succeeds, I add a wait for 101002 to reach TaskIsFinish == 2. That ties the purchase handler to the task as well. Whether a refused purchase, such as the 500-diamond one that follows, correctly leaves the count alone is worth a look in the handler, but I am not asserting it here.